Compiling dynamic pictures leaves temporary files behind in the system temp folder. Symbols exported from symbol libraries stay there, and so does a symbol export that fails to find its symbol. The compiler should clean up every temporary file it creates, on success and on failure, so repeated builds don't litter the machine.

In the symbol library exporter, each export writes to a temp file, tempExportFile. When the lookup returns false, the exporter posts SymbolLibraryExporterSymbolNotFound and then forgets the file, so the file is orphaned. A successful export keeps its file in _exportCache because later lookups reuse it, and nothing ever deletes those files. I can't delete them right after export, because the cache relies on them. So I'll delete the file right away in the not-found branch, and add an internal DeleteExportFiles that removes every cached file and clears _exportCache. The dynamic pictures compiler calls it after serialization, just before it posts DynPicturesCompilerDone.

The GIF extraction path has the same kind of leak. Its temp copy is deleted only on the happy path, so the deletion moves into a finally block with a null guard. Tests should snapshot the temp directory before compiling and assert that no new files remain. That covers both a linked symbol with a missing library entry and the case where a bogus GIF throws CompilerException.